Scaling a chart by dragging with the "Scale" interaction does not behave as expected. The span grows or shrinks, but the range slides, so the data point under the mouse when the drag starts drifts away from its place. The wanted result is that scaling by a drag keeps the point under the mouse fixed in the visible range and changes only the span, on both the X and Y axes, including the Y2 axis.

In the scale handling, each axis works out a new span `siz` (clamped up to the minimum size) and an anchor relation `min = xc - val * siz`, where `xc` is the data coordinate under the mouse and `val` is its fractional position in the range. The code assigns `max = min + siz` before it computes the new `min`. So `max` is built from the old minimum, while `min` moves to the anchored position. The result is a range whose width is not `siz` and whose anchor is not preserved. The same ordering mistake sits in four places: the X and Y branches, and the X and Y2 branches of the second group. The fix is to compute `min` first and then derive `max` from it in all four, before `PrepareAxis` runs. I keep the existing formula rather than rewriting it to scale around the center, because anchoring at the mouse is clearly what `xc` and `val` are for.

The test should enable interaction and give every action except "Scale" a modifier that will not fire, so that a plain drag scales. It renders once so the axes are laid out, picks a point a quarter into each range, and drags it vertically by 40 pixels. It then checks two things. First, that both spans grew by 10 raised to 40 over the chart area height, which is my reading of the scale factor. Second, that the anchor's fractional position in each range did not change. The anchor should be read back through `CoordToDataCoord`, so that pixel rounding does not upset the comparison.